The control-select screen keeps its selected scheme in a private field called `temp`. Its Update logic, arrow handling and the value saved for ThrottleControl all depend on that field, yet the name says nothing about what it holds. The helicopter and mission select screens use the same vague name. I want the field's name to state that it is the current control scheme (1 Touch, 2 Accelerometer). The screen's behaviour and what it saves must stay exactly as they are.

In SelectControlScriptManager, `temp` starts at 1 in Start. Next and Previous step it up and down. Update reads it to choose between the Touch and Accelerometer sprite and label, and to show or hide the back and forward arrows. ButtonPressed writes it to the "ControlsSelected" pref, which ThrottleControl reads, where 2 hides the on-screen joystick. So the field really holds the chosen control scheme, and `temp` hides that. This matters most when someone reads the Update checks (== 1, > 1, == 2, < 2) or the comment about arrows being hidden at the ends instead of clamping. I'm renaming it to `currentControls`, which names what it represents. That matches the `currentHelicopter` and `currentMission` renames I'm doing in the sibling select managers.

This is a pure rename. Every comparison, the increments and decrements, and the PlayerPrefs key and value stay the same. I'm not adding clamping or changing the 1–2 range; the comment explains why there is none, and I only reword it to use the new name. The field is private, so nothing outside this class can reference it. Inspector-serialised fields are untouched, so scene wiring is unaffected. I'll check that no occurrence of `temp` is left behind. A quick check should confirm that selecting Accelerometer still stores 2 under "ControlsSelected", and that the arrows still hide at 1 and 2.